Several battle tests cast the single entry of the castle's `modelDefenseList` to `ModelDefense` before reading `theCore` or storing it. If the list already holds `ModelDefense` items, those casts are noise. They make the assertions harder to read and hint that the list holds some looser type. I want the tests to read the defense straight from the list, with no cast, and to behave exactly as they do today.

The comma-decimals test, the bomb-room arming test and the push-back test all go through `ModelBattlefield.Instance.modelCastle.modelDefenseList.Single()`. Each wraps the result in an explicit `(ModelDefense)` cast, either to reach `theCore` or to assign it to a `ModelDefense` local called `bomb`. Removing the casts only works if the list's element type is `ModelDefense` or a subtype. I believe that is the case, which makes the casts redundant, but I'll confirm the declaration before relying on it. If the element type were a base type, dropping the cast on the `bomb` assignment would fail to compile. So the build itself checks this assumption.

I'm keeping the other casts because they still do real work. The cast to `ModelCoreDefense` is needed to read `attackInterval` off `theCore`, and the cast to `ModelUnit` on `MyModel` is needed to read `moveSpeed` and `_life`. Those members probably sit on a broader type, and the casts narrow it. I'm not touching test logic, battle setup, positions or assertion values, so runtime behaviour stays identical. `Single()` still throws if the castle doesn't hold exactly one defense. No new test is needed: the existing ones should compile and pass unchanged, which shows the cleanup is purely cosmetic.